Under Mono the tag type editor misbehaves around its Handlers page and saving. Just showing the Handlers page adds a handler. Typing a name into the grid's new-entry row does not reliably create a handler with that name. The Alarm condition editor's Sub conditions grid shows empty Number cells. And after Save all, File / Close still asks to save, because the handlers' scripts look changed.

Showing the page should add nothing. A name typed into the new-entry row should add a handler with that name. Sub conditions should be numbered. A saved project should close without a prompt.

The existing editor test should cover all of this.

Right now TagTypeEditor sets up a Pump type with a Level alarm condition and also adds a handler named "Handler" itself before opening the editor. It shows the Handlers page, clicks the toolstrip's first button, and reports the change in count as "added". It then opens the condition from its Edit cell, checks the script handlers tab and closes both windows. Finally it runs File / Close, answering No to any prompt, and does not record whether a prompt appeared. Because the runner seeds a handler and only checks a count difference, it hides handlers that appear on their own, and it never checks whether Close had to ask.

Under Mono, UserAddedRow fires whenever the Handlers grid's current cell enters the new-entry row, and that includes the moment the page is shown. The handler collection control reacts to that event, so the page gains a handler before the user does anything. The real fix belongs in that control. It should stop listening to UserAddedRow and add the handler in OnCellValuePushed when the pushed row index equals the collection's Count. While it adds, it should set m_settingRowCount so that the SelectionChanged-driven RowCount reset stays out of the way. If no name was typed, the handler keeps its own name. OnCellValidating then has to check the placeholder row's name too, so its bound becomes "greater than Count" rather than "at or past Count".

I choose the pushed value over filtering UserAddedRow. The pushed value is the only point where Mono gives a real edit in that row, while UserAddedRow fires too often to carry intent.

Two more causes come up in the same flow. The condition collection grid gets its bound rows from Mono without RowsAdded, so UpdateRowNumbers never fills the Number cells. A CellValueNeeded handler that returns RowIndex + 1 for the Number column covers this. Separately, both script handler classes clear IsDirty in GetObjectData before compiling. The first compile adds the fixed references, which marks the assembly changed again. So the flag has to be cleared after the compile, or a just-saved project still reports unsaved changes.

For the test, I drop the seeded handler and record "shown" as the handler count once the page is visible; it should be 0. Next the test clicks Add, moves the current cell to column 1 of the last row, begins an edit, types "Open" and ends the edit. "added" then records the handler names joined by colons. I expect "Handler:Open": Add probably creates the default-named handler, and the typed name creates a second one. This pins down both paths and the order of the entries.

In the condition editor, "subConditions" records the formatted Number cell of each row on the first tab. I expect "1,2,3,4", presumably the four sub conditions the Level wizard creates. Before Close, the test invokes FileSaveAllCommandId. It then records what ModalDriver.Run returns around File / Close as "asked", expecting 0. I am assuming that value counts the dialogs answered; that needs a check. The comment above the Fact should gain the new causes, and the doc summary should describe the new steps.